The local-notification scheduling code keeps the three push texts in an array with the vague name `str`. That name says nothing about what it holds, which makes the loop pairing each text with a time harder to read. The array should get a descriptive name, and behaviour should stay exactly the same.

When `pause` is true, the code builds a three-element string array from `TextData.Push` for `Text1`, `Text2` and `Text3`. It then loops over `times` and calls `Plugins.SendLocalNotification` with `times[i]`, the id `LocalNotificationNo + i`, `Application.productName`, the text at index `i`, and 0. The array is named `str`, which reads like a single string rather than a set of notification texts. A reader has to look at the initializer to understand what `str[i]` is. I rename it to `texts` in both the declaration and the call so that the pairing described in the comment is obvious from the names.

This is a pure rename inside one local scope, so the arguments and their order do not change, and the ids and texts sent do not change. One thing the loop leaves as it is: it runs to `times.Length` but indexes a fixed three-element array. That would still go out of range if `times` ever had more than three entries, and I'll check how `times` is built.